On the invoice home page, picking an invoice kind in one filter row changes the other rows too. Choosing a kind for purchases also moves the sales and risk rows' selection. Each row should keep its own choice so users can filter purchases and sales independently.

In the UserControlFp setup, comboBoxB1 and comboBoxC1 take the XT_DM_FPLB DataTable directly as their DataSource. comboBoxB3 does the same with XT_DM_FPZTBZ. The purchase row probably binds those same tables too. WinForms keeps one CurrencyManager per data source within a BindingContext, so every combo box bound to the same table shares one current position. Setting SelectedIndex on one of them moves the others.

I still want one dictionary instance, so I am not copying the tables. Giving each combo box its own BindingContext would also work, but it is less obvious. Wrapping the table in a new DataView for each combo box gives each its own currency manager while reading the same rows. The existing SelectedIndex = -1 resets still apply after binding, and I will update the comment that says the boxes are bound to one instance.

The test has to host the control in a shown form, because the shared-position behaviour only appears once a BindingContext exists. It sets B1 to 1 and then A1 to 0, and checks that B1 stays at 1 and C1 stays at -1.